The request helpers httpGet, httpPostJson and httpPostMultipart each assign the new NetworkRequestState to a local variable only to return it on the next line. This is noise in code that is read often. They should return the constructed request directly, with no change to what callers receive.

Each of the three factory methods builds a NetworkRequestState with fixed arguments. httpGet passes HttpMethod.Get, the url, three nulls, readwritetimeout, maxRetries and timeout. The two post helpers pass HttpMethod.Post, either the JSON body or the values and files collections, and then readwritetimeout and maxRetries. Each result goes into a local named state that is returned right away. The local adds nothing: it is never inspected, changed or logged. Returning the constructor call itself reads better and keeps the three helpers uniform.

I keep the argument lists exactly as they are, including their order, the nulls and the default parameter values. That way the signatures and behaviour stay the same and no caller needs to change. This is purely a cleanup. Any existing tests should still pass without edits. If a test is wanted, it should check that each helper returns a state carrying the same method, url, body or collections, timeouts and retry count that it is given.